The lazily created shared SelectOptionModel repository can be handed out to a caller on another thread before its initialization has run. That caller then works with a half-ready repository. Any thread should only ever get a repository that is fully initialized.

The accessor uses double-checked locking around the static `repository` field. Inside the lock it assigns `new SelectOptionModelRepository(dataBaseName)` to the field right away and only then calls `Initialize()`. A second thread doing the outer null check without the lock can see a non-null `repository` in that window and return it before `Initialize()` has finished. Because the field is not volatile, the memory model also allows the reference to be published before the constructor's writes are visible.

My fix is to build and initialize the instance in a local variable, then assign it to the field as the last step. I also mark the field `volatile` so the unlocked read sees either null or a finished object. Swapping in `Lazy<T>` would also work, but it reshapes the accessor more than needed. A test should hit the accessor from many threads at once and assert that every returned instance is already initialized and that all of them are the same instance.